The story intro modal has two misspelled private method names, "WaitForNextScrean" and "ResetParametars". They make the code harder to search and read, and they invite the same typos to spread into new code. Both names should be spelled correctly ("screen", "parameters"). All places that subscribe, unsubscribe or call them must follow, so that the intro behaves exactly as it does now. That covers advancing frames on the timer, skipping with the back button, fading out and resetting for the next showing.

Today the modal keeps a delegate, `updater`, which gets `WaitForNextScrean` added when the story starts and the next frame is ready. That method accumulates `i` until it reaches `waitTime`, then removes itself, zeroes `i` and advances if `isNextFrame()` allows. The same handler is also detached in `HandleBackButtonPress`, when `isFinishStory` is set before `FadeOutBlackScreen()`, and inside `ResetParametars`. `ResetParametars` runs at the end of the fade-out coroutine, after the `AppModalView` is closed. It clears `skipIsClicked`, stops the coroutine, resets `nextFrame` and `i`, detaches the handler and replays "AnimationIn". The only problem is the spelling of the two names. Behaviour is fine.

I am renaming both methods and every reference to them in one step. The delegate add and remove pairs matter most. If any `-=` kept the old name while the `+=` used the new one, or the reverse, the file would fail to compile rather than leak a subscription. So a plain rename is low risk. Both methods are private, so nothing outside the class should bind to them by name. Still, I want to search the project for string-based references, such as a `SendMessage`, `Invoke` or animation event naming `ResetParametars`, because those would break silently. The string "waitToFadeOut1" passed to `StopCoroutine` is a different identifier and stays as it is.

No logic changes, so a test only needs to confirm that behaviour holds. The intro should still advance frames after `waitTime`. The back button should still stop the timer and skip. After closing, a second showing should start cleanly from frame zero with the timer handler attached only once.